When a game is saved with nothing in hand and then continued, the backpack comes back wrong: the last saved item is taken out and used as if it had been the hand weapon. A save with an empty backpack is not applied at all. Continuing should restore exactly the saved backpack and hand, including an empty hand.

Right now SaveGame appends the hand weapon to the end of the saved backpack only when there is one. LoadOldBackPackFromSave, though, always treats the last entry as the hand: it adds it, uses it through UseItemFromCode and drops it from the list. So with an empty hand, the last real item, say an Aid, gets used and vanishes. The load call is also guarded by data.backpack.Count > 0, so an empty saved backpack never replaces what the window already holds. I could add a separate "had weapon" field to the save data. Instead I'll always write a final hand entry, using a typeless BackpackObject when the hand is empty. Using that entry changes nothing, so the hand stays empty. That keeps the save format one list.

On load I'll drop the count guard in GameGUIController. LoadOldBackPackFromSave then has to cope with an empty list on its own: it only takes the last entry when one exists, and it still rebuilds the backpack from what remains. UseItemFromCode needs two fixes. It must skip cells with a null backpackObject. It must also use an item only when the chosen cell really holds that type, because ActiveCell may be a stale cell from earlier. Tests should cover the following. Save with an Aid in the backpack and an empty hand, then continue: the Aid should still be in cell 0 and the hand should be null. Loading an empty list should leave cell 0 empty. A Play.Continue helper can share the restart code that the existing save test already uses.